Each Quiz test repeats the same three setup steps before driving the exam. It installs and selects the sample exam, points the status directory at "QuizTestStatus", and caps the paper count at one so the random pick lands on the first paper. This duplication makes the tests noisy and lets them drift apart. The Quiz tests should share one setup and behave exactly as they do now.

Right now Quiz_TakesAPaperMarksItAndShowsTheAnswerSheet, Quiz_ClosedWithoutSubmitSavesNothing and Quiz_TimeRunningOutSubmitsTheExam each begin with the same three steps. They assert that TestExam.Select(TestExam.Install()) succeeds, set GlobalVars.sTestSDir to "QuizTestStatus", and set GlobalVars.iMaxTest to 1. Only the first test carries the comment saying why iMaxTest is 1. The other two copy the value without the comment. I want a single helper on the TestExam class, next to Select and Drive, that does all three steps. Its comment should say that the random pick falls on the first paper, so the reason for iMaxTest lives in one place.

The helper has to keep the Assert.True on Select. If it swallowed a failed install, later asserts would fail with confusing messages. The time-out test also sets lGlobalExamTimer to 0, which is specific to that test, so that stays inline after the shared call. The helper should not take it as a parameter. The tests' expectations stay the same. Each test should still pass with the same answers and checks, and that passing is what shows the setup is unchanged. Other test files that repeat the Quiz setup probably need a look.